In the cash-flow statement builder, the closing-cash line has a redundant explicit cast to a nullable decimal in its conditional expression. This is noise, and it probably triggers an analyzer or IDE hint. It should be removed while keeping the behaviour identical.

The closing cash line in the cash flow statement computes the comparative column as `cmp is { } ? cmp.Opening + cmp.NetChange : (decimal?)null`. Modern C# supports target-typed conditional expressions. The argument is passed into the `FsLine` constructor's comparative parameter, which is probably `decimal?` because the neighbouring lines already pass `cmp?.NetChange` and `cmp?.Opening` there. So the plain `null` branch converts on its own, and the cast adds nothing. Removing it also makes this line match how the other lines pass comparatives.

The value should not change. When `cmp` is null the comparative stays null, and otherwise it is Opening plus NetChange. This depends on the project's language version supporting target-typed conditionals. If the project builds with the cast removed, that is settled. If it does not, the cast must stay. The `balanced` check and the lines above stay as they are. A test should confirm the closing comparative is null with no comparison period and Opening plus NetChange with one.